The gift-plan tests inject a plan straight into PromotionPlanner through a test-only hook. That skips the real path of loading a schedule from disk. The tests should feed the gift the way the shipped game gets it, so that loading and parsing are actually covered.

Right now GiftPlan_DeliversItsItemsIntoTheWallet calls PromotionPlanner.ScheduleForTest with an in-memory Plan, and Dispose resets it to null. LoadSchedules then sees a plan that was never read from anywhere, so JSON parsing and file lookup go untested. Instead, the test will create Application.persistentDataPath and write a gift.json there holding the same two items, hint_5 and adfree, and the text "A gift". LoadSchedules then reads it like real data. Both test classes already delete their data folders, and this one deletes the entries in folders on dispose. The planner-null reset in Dispose can go, assuming that folder list includes the persistent data path. I still need to check that.

The screen tests change the same way. They write gift.json into their folder. Their Dispose now sets reachability back to ReachableViaLocalAreaNetwork, and the Facebook step that needs it offline sets NotReachable itself. The hook itself probably goes away elsewhere. The test should still show that hints rise by 5 and that adfree lands in the wallet.